The interval and real-time wait tests in UtilityTests are fragile. They advance exactly to the one-second boundary with two 0.5-second frames, so whether the deadline counts as reached depends on float rounding of the accumulated clock. The tests should pass reliably without relying on exact float equality.

Today the test sets the interval with SetInterval(1), then runs two frames of 0.5f each and expects NextTimeReached() to flip from false to true on the second frame. The coroutine check does the same: after waiter.WaitReal() starts, it runs 0.5f, expects waited to be false, runs another 0.5f and expects it to be true. The engine clock is probably a float sum of every frame run so far in the test, including the frames run earlier. After a few additions the total may land just below the one-second mark instead of on it. When that happens the second assertion fails even though the logic is correct.

I'm not changing the production comparison. Instead I'll make the second frame 0.6f so the clock clearly passes the mark, and keep the first frame at 0.5f so it stays clearly short. I'll add a comment explaining that the clock is accumulated, so nobody puts the exact halves back. The test still checks the important behaviour: false before the deadline, true once it is passed, then false again right after the interval fires.